The shop and gacha tests read widget text, and find list rows and elements, through the `Jobs` helper. These are generic reads of the game world, though, and do not belong to the job/reply machinery. Move these reads to the world-level helper that the tests already use for `Run` and `Errors`, so the helpers sit in one sensible place. The tests should keep asserting exactly the same things.

Right now the gacha odds helper and the ten-draw cost check call `Jobs.Text` on a popup's widgets with a path string. The sibling shop, sale, item and payment tests do the same, and some also use `Jobs.Row<T>()` and `Jobs.Element(i)`. These tests also call `GameWorld.Run` and check `GameWorld.Errors`, so reading the world is already a `GameWorld` concern. Meanwhile `Jobs` still has work of its own: `Jobs.Reply<T>` sends a message and waits for the reply. That split says text, row and element lookups belong on `GameWorld`, and `Reply` stays where it is.

I'll repoint each text/row/element call to `GameWorld` and leave the `Jobs.Reply` calls alone. The helpers themselves probably move from `Jobs` into `GameWorld`. That part still needs a look, along with any other callers across the test project, so nothing is left calling a removed `Jobs.Text`. Behaviour must not change: the same widget path resolves to the same string, so the cost assertion (`coin - 15000 * 10`) and the odds parsing stay as they are. The existing tests serve as the check. They should compile and pass unchanged in meaning.